In the type master dialog, a monthly value field whose text is not a number silently keeps its last accepted value. The check that names the first missing month does not notice, so the dialog can accept and save a stale figure the user thinks they replaced. The wanted outcome is that such a month counts as missing, exactly like an empty one, until the user corrects the text. The same rejection message and month name should appear.

Today the monthly grid binds each field's Wert to Daten.Monat[monat] and writes it back through WertChanged. The validation loop over the twelve months stops at the first month where Daten.Monat[m] is null. It reports that month with string.Format(MeldungZahlFehlt, Feldname(m)), and a zero counts as a value. When the user types something that does not parse, the field never raises WertChanged with a new value, so Daten still holds the old number. The loop sees nothing wrong. The number field can report its error state through a FehlerZustand callback, and the heat pump and operating calendar dialogs are being wired to that same callback. I am doing the same here rather than parsing text myself.

I keep a HashSet<int> of faulty month indices. In each month's closure I add the index when Fehlerhaft is true and remove it when it is false, and I key by month, not by the reported field name. The validation condition becomes "null or in the set", so the first-month-only reporting stays as it is. If a month that is both empty and faulty comes after an earlier faulty one, the earlier one is named. Whether the set needs clearing when another type is loaded still needs a look. A test should type non-numeric text into one month and confirm the check names that month. It should then correct the text and confirm the check passes.